The HeroPathPVE data helpers use the generic local name `list` for nearly every collection they build or parse. That covers the qualifying heroes, all heroes, dead heroes, alive and added heroes, the test map nodes, and the arrays read from the server's LevelList, HeroList and MyHpList. Reading the code, you can't tell from the variable which of these a method is working with. We want each local named after what it holds, so the intent is clear at a glance. Behaviour must stay exactly as it is. The same cleanup is going into sibling modules.

Right now almost every helper in this HeroPathPVE class declares `var list = new List<...>()`, fills it, and returns it. GetHeroPathPVEHeros filters the can-fight heroes by the level limit and a not-dead check, then appends GetAddAliveHeros. GetHeroPathPVEAllHeros filters HeroManager.GetList() by level only, then appends GetAddHeros. DieHeroInfo, GetAddAliveHeros and GetAddHeros walk the tracked heroes or the added heroes. CreateTestMapData builds a sequence of HeroPathPVENode test entries. In the server parsing paths, `list` also holds the result of SpUtil.ToSpObjectArray for LevelList, HeroList and MyHpList before a foreach.

The problem is readability, not behaviour. Several of these methods differ only in their filter, and the local name carries no meaning. A reader has to re-derive what `list` holds each time, and `list` for an SpObject array is actively misleading.

My plan is a pure local rename, one descriptive name per scope. In GetHeroPathPVEHeros the filtered set becomes fitHeroes, since it is the heroes that pass the level and alive checks. In GetHeroPathPVEAllHeros it becomes allHeroes. Then dieHeroes for DieHeroInfo, aliveHeroes for GetAddAliveHeros, addedHeroes for GetAddHeros, and nodes for CreateTestMapData. For the parsed arrays I'll use levelArray, heroArray and hpArray so the source key shows in the name. I'm not renaming the public methods, even though names like GetAddHeros and the field heros are awkward. Those are called from elsewhere, and changing them would widen the change well beyond local cleanup. Typos like enmeyId and EasyEnmey stay too, because they are members or enum values that other code probably references.

Edge cases are about scope. Each renamed local lives inside a single method or a single `if` block. The three parsing blocks each declare their own variable, so the new names must not collide with anything already in those scopes. In the HeroList block there is already a `magicDic` local, plus `info` and `fakeInfo` inside the loop. heroArray doesn't clash with them, but I should check the rest of each block for an existing local with the same new name. C# would reject a shadowing declaration at compile time anyway. Every use in each method has to be updated consistently: the Add calls, the AddRange call, the return, and the foreach source. A missed one would either fail to compile or, worse, bind to some other `list` in an outer scope, if one exists there.

Nothing outside this file needs changing for this part, because no signature, field or return type moves. The sibling SnowZone and FairArena modules are getting the same treatment, with names such as aliveHeroes, buffArray and heroDefs. I'll keep my naming in line with that style, so the "Array" suffix for SpObject arrays and plural nouns for lists read the same across modules.

There is no new behaviour to test, so the value of a test is in pinning down that nothing shifted. The most useful check compares output before and after the rename. GetHeroPathPVEHeros should still exclude heroes below heroPathHeroLevelLimit and dead heroes, and still include alive added heroes. GetHeroPathPVEAllHeros should still ignore the death state and include all added heroes. CreateTestMapData should still return its nodes in the same order with the same group and idx values. Beyond that, a clean compile and a pass over the parsing paths with sample LevelList, HeroList and MyHpList data should confirm that the loops still iterate the same arrays.